Tests can click a control through the shared test helpers, but there is no shared way to send a key press. One adjudication test reaches into the control's protected OnKeyDown itself to press Delete on a grid. Key presses should be as easy for any test to send as clicks are, with that boilerplate kept in one place.

Today the shared Forms helper keeps a cached MethodInfo for Control's non-public OnClick and offers Click overloads built on it. Key handling has nothing like that. The adjudication test class declares its own private static OnKeyDown MethodInfo, needs a using for System.Reflection just for it, and invokes it with a new KeyEventArgs(Keys.Delete) to remove a selected grid row. That reflection code belongs next to the click helper, so other tests can reuse it without copying it.

I'll add a cached OnKeyDown lookup to Forms, beside OnClick, and a KeyDown(control, key) method that invokes it with a KeyEventArgs built from the key. This is the same way OnClick is invoked, not raising events some other way. The test then calls KeyDown(grid, Keys.Delete) and drops its own field and reflection import. The behaviour should not change, so the existing test, which asserts the grid row value before the delete, should still pass.